The test helper that answers dialogs can fill in a file dialog and press Save or Open, but it cannot press OK on a message box. A test that saves a position over an existing, longer file needs to confirm the prompt that follows, not dismiss it.

Today AnswerDialog waits for the dialog with the given title, types the file name into the editable ComboBox, and clicks any Button whose text is "Save" or "Open". Per its summary, any other dialog, such as a message box, is simply closed. Closing a message box is not always the same as accepting it. The new save test writes 500 bytes of 'x' to old.sav, saves the position over it, and expects a dialog titled "Save" along the way. Answering that one with OK is probably what lets the save go ahead.

The smallest fix is to add "OK" to the button texts the helper clicks, next to "Save" and "Open". That keeps the one button search through AllControls and needs no new entry point. Setting a file name does nothing on a message box, since it has no drop-down ComboBox. The summary also needs rewording: a message box now gets its OK button, and with no file name the dialog is closed. I still need to check how the helper handles the empty file name that the test passes, and whether any existing dialog has an "OK" button that some other test relies on being closed instead.

The test should pin down two things: the second "Saved." appears in the story, and old.sav ends up byte for byte equal to the first saved file, with none of its old bytes left.